Tests and the console script driver each have their own way of typing into a field. The test base class has a protected helper that switches over Entry, EntryCell and SearchBar. The console driver sets Text through a dynamic cast. Some tests bypass both and assign an Entry's Text directly. This makes typing behave differently depending on where it is called from, and new field kinds have to be handled in more than one place. Typing text into a field by its label should be one phone-level action, used the same way by tests and scripts.

Right now the test base class defines a static Type(field, text). It finds a BindableObject by label and, inside Phone.Do, sets Text on whichever of Entry, EntryCell or SearchBar it turns out to be. For any other kind it silently does nothing. The console driver's "type" command finds the element outside Phone.Do and assigns Text through dynamic, so its behaviour on other types differs. In the search test, several steps skip both and write Phone.Find<Entry>(...).Text inside Phone.Do. One of them passes no label at all and relies on that Find overload to pick the only Entry.

I want a single Type on the phone itself that tests and the console share. Keeping the helper in the test base would leave the console duplicating it. Making the console inherit test code would be backwards. Phone already owns Tap, Back, Find and PickDate, so typing sits naturally next to them. It should run inside Phone.Do, as the old helper did, and cover Entry, EntryCell and SearchBar. For a field that cannot take text, failing loudly is probably better than ignoring it. I need to check that in the implementation.

The awkward case is the unlabeled call that fills "smith". I plan to call Type with an empty label. So I have to check how Find treats an empty string, and make sure it still resolves to the single Entry on that page rather than failing or matching something else. The empty-text case matters too: the SearchBar test clears the filter by typing "". Setting Text to empty must keep working and must refresh the list.

Beyond this file, the Partner login and sign-up helpers, the contacts search test and the sign-up test all move to Phone.Type. The protected helper goes away. The console driver calls Phone.Type and drops its now-unused System.Linq import. The existing scenarios are the check. They must still give the same reference lists, alerts and screens: the short reference warning, the name-length warning, the filtered Hughes/Porter list, and a successful login with the mailed code.